The statistics code in the DataProcess calculators is cluttered with redundant casts. Values that are already floats are cast to float again before going into NOctStatistics, and display-list counts are cast to int in loop bounds. The casts add noise and make readers wonder whether a conversion is happening. The code should read plainly with no change in behaviour or in computed results.

In the peak, max, LApeak and min branches, each value comes from item.GetCalcItems and is checked against float.MinValue. It is then passed to NOctStatistics[vkey].Add with an explicit (float) cast. Another calculator assigns the same call straight to a float local, so GetCalcItems probably returns float and the cast does nothing. I still need to confirm that vFloatData is declared float in this method. If it were double, dropping the cast would either fail to compile or, if Add had a double overload, quietly pick a different one. I also want to check that Add has no overloads whose resolution could change. With a float argument it should bind exactly as it does now.

I'm removing the casts rather than changing the variable types or adding a helper, because there is no real conversion to keep. I'm doing the same cleanup in the sibling calculators: their Add calls, and the (int) casts on _ItemReportDisplay.Count in the Init and CalcStart loops. Results must not change. A regression test should run the same input through these calculators and check that the max, min and peak statistics are bit-identical to the current output, including values skipped as float.MinValue.